Every plot type applies the stored SPL axis labels to its axes through a differently named AxisHelper routine. The names are inconsistent and some are misleading, such as SetMonths, DoCollection and GetContourAxis. Callers should use one clearly named entry point so the label step reads the same everywhere and is easy to find.

In this forest plot renderer, after the axes are initialized and the plot arrays allocated, the code calls AxisHelper.AssignAxisLabels(plot.Axis, plotIn.SPL.Labels). Other renderers and forms make the same kind of call, passing their axis array and SPL.Labels, but under many names: InitializeAxisLabels, InitializeAxisParms, DefaultAxisSettings, SetAxisLabels, SetMonths, DoCollection and GetContourAxis. The shared signature suggests they are aliases or near-duplicates of one routine. I still need to check that each has the same body before merging them. If any of them quietly does something extra, such as month formatting, then switching callers over would change what that plot shows.

I am choosing one name, ApplyAxisLabels, over keeping AssignAxisLabels, because several callers describe the step as "apply". I will also rename PrintSingleLabel to DrawDataLabel in the same pass. Every caller has to move together, including the ones outside the Reporting namespace that call through Reporting.AxisHelper. A test should confirm that axis label text and format for this plot come out the same as they do now.